The run-mode values that drive BackUpForm, PopUpForm and the startup code are bare integers: 1, 11, 2, 3, 31 and 32. A reader has to know from memory or scattered comments that 31 means the automated sync slid out on its own and 32 means the user cancelled it. Typos go unnoticed, and the same meaning is spelled out differently in each file. I want every place that sets or tests the current running case to use one shared set of named use cases, so the intent is readable. Behaviour must stay exactly as it is today.

Today `currentRunningCase` is an int that is passed into the BackUpForm and PopUpForm constructors and stored in static fields. In BackUpForm the load logic branches on 1 or 11 (backup, new or re-pick path), on 2, 31 or 32 (synchronize), and on 31 alone, which minimizes the form and calls `StartBackUpButton_Click` immediately. The path-change handlers assign 11 or 2 depending on whether the chosen folder matches `IniFileHandle.readKey("Path")`. PopUpForm assigns 31 when it slides out and 32 on either cancel handler, and the startup code feeds that value back into `new BackUpForm(PopUpForm.currentRunningCase)`. Because the numbers travel across forms through statics, a single mistyped literal would silently send a run down the wrong branch.

Program already has a nested `FileCounterType` enum that is cast to int for indexing `FileCounter`. So I'll follow that pattern and add a `Program.UseCase` enum with UC1, UC1_1, UC2, UC3, UC3_1 and UC3_2. Each enum member needs an explicit value that keeps the existing number, because the ints still cross constructor boundaries and statics. I'll keep `currentRunningCase` as an int and cast at each use. Changing the field and constructor parameter types to the enum would be cleaner, but it would touch every signature and the static handoff between forms at once. I'm keeping this pass a pure rename of literals.

Every site has to change together: the BackUpForm branches and assignments, PopUpForm's size check for case 3, its message selection, its slide-out and cancel assignments, and the Program calls that construct the forms. The old trailing "UC 01"-style comments become redundant. A test should pin down that each enum member's int value equals the old literal. It should also check that an automated run still reaches the minimized auto-start path, and that a cancelled one lands in the synchronize branch.